WaitUntilAcknowledgement blocks its caller forever if an acknowledgement for a correlation id never arrives. Callers should not hang indefinitely. The wait should be bounded by a timeout so that a missing acknowledgement surfaces as an error instead of a stuck thread.

Right now WaitUntilAcknowledgement looks up a handle for the correlation id and returns at once if there is none. Otherwise it casts the handle to an AutoResetEvent and calls WaitOne with no argument. That overload only returns true, so the "not received" exception beside it can never fire. A missed Release parks the caller for good, and the doc comment says as much. The check against WaitOne's return value is already in place, so the smallest fix is to pass a timeout. That makes the false branch reachable and reuses the existing exception message.

I plan to use the TIMEOUT value the class probably already defines. I still need to check its type and units, because WaitOne takes either milliseconds as an int or a TimeSpan. The comment needs updating to say the wait is bounded and that it throws once the timeout elapses. A test should cover three cases: when no handle exists, the method returns immediately. When the event is set before the timeout, the method returns without throwing. When the event is never released, the method throws after roughly TIMEOUT.